Fetching the retail installer parts needs a batch downloader. It should take many files, each with its size and sometimes a SHA-256. It should report overall progress with speed and file counts, so the install screen can show real progress. Its parallelism, chunking and retries should be tunable.

FastDownloader is built from an HttpClient and an optional options object, and ends with a helper that turns a SHA-256 digest into hex. The installer will hand it a list of parts and ask for progress it can map onto its own step reports. So the vocabulary callers use has to be public and sit beside the class: a job holding URL, destination, length and an optional hash, and a progress snapshot with bytes done and total, smoothed speed, files done and total, and the file last started. I make both immutable records because they are plain data. The options stay a mutable class with defaults, so passing null or an empty object gives 16 connections in all, 4 files at once, ranged chunks of 8 MiB for files of 32 MiB or more, and 3 retries per chunk.

A null hash should mean the file is not checked. Files under the threshold should go in one request. The loopback test server can ignore Range headers, so the downloader probably has to cope with a full 200 reply. Tests should confirm that large files are requested in ranges and small ones are not. They should also check that the connection cap holds, that a failed chunk is retried, that a hash mismatch fails the job, and that the final progress reports every byte and file.